The site tests build their projects and findings by writing straight into the database. They insert rows into project, project_categories, project_tiles and project_finding with hand-written SQL, and then point the session at the new project. This bypasses whatever the site itself does when a user creates a project, marks it read-only or saves a finding. The tests can pass while the real flow is broken, and they drift whenever the schema changes. Test setup should go through the site's own endpoints, the same way a user would, so the tests exercise real behaviour.

Today the NewProject helper opens a SqlServer connection, inserts a project row with create and modify user -1 and the is_readonly flag, then copies every category with order_id > 0 and every tile of type 1 with order_id > 0 into the project. Only after that does it post to AJAX/Actions/Set_Project.aspx to select the project in the session. FindingCountsOfAnEntryAreByCode does the same kind of thing for findings. It seeds four project_finding rows with one raw multi-row insert, with hand-picked order_ids and tile_id/type_code pairs. In both places the test decides what a "new project" or a "saved finding" looks like, not the application.

I want both done through the site instead. To create the project I post to AJAX/Project/New.aspx with Project:Create:ProjectId set to -1 and empty product and client targets, and I expect the "$" success reply. That page probably already selects the new project in the session, which would make the Set_Project call unnecessary; that still needs a check. The catch is that the endpoint does not return the id. I read it back from Main.aspx, taking the value of the input with id ProjectId with a regex. That ties the helper to the markup. I could query the database for the newest project, but that reintroduces the direct access I'm removing and could race with other tests, so I'll take the markup dependency. If the regex misses, Groups[1].Value comes back empty and int.Parse throws. That fails loudly, which is acceptable for a test helper. I'm assuming the site seeds the same enabled categories and entries the SQL did; I'll keep the doc comment wording on that and revise it to say the project comes from the site.

Read-only can no longer be set at insert time. When bIsReadOnly is true I post the id to AJAX/Project/Set_Read_Only.aspx and expect "$". This assumes read-only projects are created writable and then flipped, which matches how a user would do it.

For the findings I loop over "108A", "108C", "108C" and "109B", splitting each string into a three-digit tile id and a type code. Each one goes to AJAX/Finding/Save.aspx with FindingId -1, the project id and a placeholder description, and each save must answer "$". The order_ids are now whatever the site assigns. That doesn't matter here, because the test only checks counts by code for tile 108. The duplicate "108C" has to stay so that C counts two.

What the tests should still pin down is unchanged: the counts returned by Load_Finding_Counts for entry 108 are grouped by type code, and every setup call asserts success so a failed save shows up where it happens. Once nothing else in the file needs them, the DbConnection and DataBase usings may be unused. I'll check the rest of the file before I remove them, and add System.Text.RegularExpressions for the regex.